The offense power-up script still relies on Boo/UnityScript runtime helpers. It builds its debug log strings through RuntimeServices.op_Addition and pulls in Boo.Lang.Runtime for that purpose. The script also carries clutter: redundant float casts on literal arguments, declare-null-then-assign locals, and casts that repeat an "as" conversion or re-cast an element to the type it already has. The same cleanup is under way in sibling scripts across the project. This script should read as plain idiomatic C# with no dependency on the Boo runtime assembly, and its behaviour should stay the same.

Right now Offense_powerup imports Boo.Lang.Runtime for one reason. Its debug logging and one texture-name lookup build strings through RuntimeServices.op_Addition. That happens in the Update-time check that logs fire.activeSelf, fireStartDown and isOnFire before calling douseDefenders. It also happens in setDefenderOnFire, where "_Burn" is appended to the current texture name before calling Resources.Load. Every use adds a string to a value, so ordinary C# concatenation does the same job. Once those calls go, the using directive is dead. Other scripts in the project are shedding the same imports, so this file should not be the one that keeps the Boo assembly referenced.

The rest is readability. The Vector3 constructors for the left wall, right wall and bumper positions cast integer literals like 60, -60, 0 and 200 to float. C# converts int to float implicitly, so plain literals give identical values. The same goes for the Quaternion.Euler(0, 90, 0) call used when the endzone bumper is instantiated. The mixed literals such as 0.11f and 98.4f stay as they are.

The ball and mainCamera locals are declared as null and then assigned from GameObject.Find on the next line. I'll fold each into one initialised declaration. Nothing reads them in between, so this is purely cosmetic. In douseDefender the Resources.Load result is both hard-cast to Material and then "as"-cast to Material. I'm keeping only the "as" form. Strictly, the old hard cast would throw on a non-null object of the wrong type where "as" yields null. But a load with typeof(Material) should only hand back a Material or null, so the result should come out the same.

In the loop near the end, defenders[i] is explicitly cast to GameObject. I'm dropping that cast on the assumption that defenders is already declared as a GameObject array. I still need to confirm its declaration, because a different array element type would stop the plain assignment from compiling.

On edge cases, the string concatenation of a bool or int produces the same text as before, for example "True" for fire.activeSelf. I'm fairly confident op_Addition falls back to the same ToString-based formatting, but that is worth a glance in the console. None of the logic changes: the conditions on fireStartDown, getCurrentDown and isOnFire, the achievement report and the wall and bumper placement all stay as written. I'm not touching the cast on Object.Instantiate either. Instantiate returns Object, so the Transform cast is still required, and so is the AudioSource cast on GetComponent.

Other scripts need the same treatment, and some of that is already happening. Offense_player replaces UnityScript's get_length with path.Length, GameState drops UnboxInt32, and Offense_kick, Transition_GUI and WinLose_GUI lose their Boo imports. Since further files are changing too, after this pass I should probably search the whole project for any remaining Boo.Lang or UnityScript.Lang references before considering the runtime dependency gone.

For testing there is no logic to pin down beyond equivalence. The script must compile without the Boo import. Triggering the flame power-up should still swap the ball texture and set defenders on fire with the "_Burn" texture, and dousing should still restore their material. The wall power-up should still spawn the walls and bumper at the same positions and rotation. The three debug lines should print the same messages when the fire ends.